Dragging the pointer past either edge of the progress bar sets the progress to a value below 0 or above 100. That is an invalid percentage. Progress set by pointer should always stay within 0 to 100, whatever the pointer position.

Two handlers compute the progress the same way. One runs when the pointer action ends and the other runs while it moves. Each takes location.X, divides it by prg_Realiser.Width, multiplies by 100, rounds, and casts to short for _oClasseGestion.Etat_Avancement. The comment already admits that dragging past an edge gives a value below 0 or above 100. Nothing bounds it, so a negative X or an X wider than the bar goes straight into Etat_Avancement. It probably also upsets whatever displays that value.

I'll clamp the rounded integer with Math.Max(0, Math.Min(100, …)) in both places, before the short cast. Clamping before the cast keeps it simple, and the cast can't overflow afterwards. I'll reword the comment so it says the value is held to 0 or 100. A test should pin negative X to 0, X beyond Width to 100, and an in-range case such as X 50 on width 200 to 25.